The find/spelling highlight and hyperlink accessors are exposed under opaque names such as b(), d(), h() and g(). Callers, for example the options dialog and the text painter, cannot tell what they read. The highlight colour is also not reachable through the find-host interface. These accessors should have descriptive names and be available through their interfaces.

Right now the find host's enabled state is read through a cast to IFindable and a call to b(). The highlight colour comes from a public d() that returns highlightColor. The hyperlink class has the same problem: h() returns linkColor and g() returns linkFontStyle, next to setters that already read well (set_TextColor, set_FontStyle, SetFindHighlight). IFindable already declares IsStatusVisible, so the b() calls can go through that name. I'll rename d() to FindHighlight() and add it to the find-host interface alongside SetFindHighlight. The hyperlink getters become get_TextColor and get_FontStyle, matching the existing setters, and I'll add them to that interface too. That keeps each getter paired with its setter rather than inventing a new naming style.

Every caller has to move in step: CopyFindHost, IsFindEnabled, the hyperlink CopyFrom and IsEnabled, the options dialog's load and save paths, and the painter. The painter currently calls StatusVisible(), SpellColor(), TextStyle() and ForeColor(). Its zigzag fallback colour has to keep coming from the spelling highlight. Behaviour should not change, so a test should check that CopyFindHost still carries both the enabled flag and the colour, and that a dialog round-trip preserves link colour and font style.